A calculation specification stores its stability model in two places: its own StabilityModelType property and the Model of the MStab parameters it holds. Only the generic model setter keeps both in step. Setting StabilityModelType directly, or editing the MStab parameters, leaves the two disagreeing, so different parts of the code may see different stability models. There should be one source of truth, so that both views always report the same model.

Right now DamFailureMechanismeCalculationSpecification has an auto-property StabilityModelType defaulting to MStabModelType.Bishop. FailureMechanismeParamatersMStab.MStabParameters.Model holds the same concept separately. The mechanism model setter, on receiving an MStabModelType, sets StabilityModelType and then, if FailureMechanismeParamatersMStab and MStabParameters are non-null, copies the value into Model as well. Any other write path only touches one side. Assign copies StabilityModelType explicitly, but it replaces the MStab parameters with whatever it assigns later, so the two can drift apart there too. I could add more sync code to the setters, but that still leaves two fields that can diverge. The cleaner fix is to make StabilityModelType a pass-through property over MStabParameters.Model. Then the model setter only needs to set StabilityModelType, and Assign no longer copies it, because it comes with the MStab parameters.

There are tradeoffs. The default is no longer Bishop from this class; it becomes whatever MStabParameters.Model defaults to, and that still needs a look. The old null guards go away. If FailureMechanismeParamatersMStab or its MStabParameters is ever set to null, reading or writing StabilityModelType throws. Callers that null these out, and any serializer that also wrote StabilityModelType, probably need checking. Tests should cover a few things: setting StabilityModelType updates MStabParameters.Model and the reverse; setting the mechanism model to a stability type updates both; and after Assign or Clone the target reports the source's stability model.